The test classes each repeat the same teardown loop. Each one runs every cleanup action, swallows any exception so that one failing step does not stop the rest, and then moves on. The Eurowin tests go further and copy, twice, the code that drops the ew_ prefixed shop tables: once before loading the schema and once in the cleanup afterwards. This duplication makes the tests harder to read and easy to let drift apart. I want that shared teardown behaviour kept in one place and the table dropping written once. What the tests do must not change.

Every test class that implements Dispose walks its limpiar list and wraps each action in an empty Try/Catch. MembersTests and EurowinTests go through the list in the order the actions were added. ShopJobsTests, Form1ConfigTests and Form1ProductTests go through Enumerable.Reverse(limpiar). The empty Catch is deliberate: one undo step that fails should not leave the later ones undone. The same six lines are pasted into each class, so a fix to that behaviour would have to be made everywhere.

A module named Manejadores already exists, shared by the form tests, and it holds Pulsar, which runs a form's handler by reflection. That is the natural home for a shared undo routine. Keeping the name Manejadores would be misleading once the module holds more than handlers, so I'm renaming it to Ayudas and giving it a summary covering both jobs. The module gets a Deshacer sub that takes an IEnumerable(Of Action) and runs each action with the same swallow-and-continue rule. Taking an IEnumerable rather than a List matters. Each caller keeps choosing the order, by passing limpiar directly or Enumerable.Reverse(limpiar), so no class changes its current order. I considered making Deshacer always reverse, but that would quietly change the order for MembersTests and EurowinTests, and this should be a pure refactor.

The rename means the two local Pulsar wrappers in Form1ConfigTests and Form1ProductTests now have to call Ayudas.Pulsar. Any other reference to Manejadores in the project needs a look too. In EurowinTests, Dispose still deletes carpeta after the undo actions, and the other classes keep their own extra teardown after the call: ShopJobsTests restores the configuration values, and Form1ProductTests disposes the form and restores the saved state.

In EurowinTests, the block that reads information_schema for tables like 'ew\_%' in the current database and drops each one appears twice. It runs before the schema script executes, and again inside the cleanup lambda. The two copies use different connection strings, recuperarBBDDMysqlPrestashop(True) and (False). I'm moving the block into a private shared BorrarTablasEw that takes an already open connection, so each caller keeps its own connection and its own Using block. The names are collected into a list before any drop runs. That ordering has to stay, because the reader must be closed before further commands run on the same connection.

No new behaviour needs a test of its own. The existing suites passing unchanged is what pins this down. A quick check that an action which throws in the middle of limpiar doesn't stop the later ones would confirm Deshacer keeps the old semantics, including when the list is reversed.